The script command classes do not agree on the dispatcher vocabulary. Each one uses its own names for the cursor action, the result codes and the command type: NextLine or AdvanceToNextCommand, Normal/Suspend/OK/Complete, Command/Normal/Game. This particle-emitter command needs to use the same single set of names as the rest of the commands so the dispatcher handles every command the same way.

Right now this command sets hostProcessor.NextCursorAction to CursorAction.NextLine before it does anything else. When the emitter is created and added to ParticlePoolManager, it returns Result.Normal. When the emitter name is not valid, it logs INCOMPLETE and returns Result.Suspend. It reports CmdType.Command. The other command files are moving to one set of names: CursorAction.Advance, Result.Success, Result.Incomplete, Result.Failed and CmdType.Function. So the old names here will probably stop existing or stop meaning anything to the dispatcher. I map them one to one. NextLine becomes Advance, Normal becomes Success, Suspend becomes Incomplete, and Command becomes Function. The cursor is still set at the top, so an unknown emitter name still moves the cursor on instead of running the command again.

I am not adding anything new and not changing the control flow. The logging stays the same. The rest of the unification also needs a look: the dispatcher, the ScriptProcessor enums, and any command files I have not updated. A test should check that a valid emitter returns Success and gets added to the pool, that an invalid name returns Incomplete and the cursor still advances, and that CommandType is Function.